In the object pool manager's spawn methods, the loop over tracked pool entries names each element `prefab`. That reads as if it were the source prefab being compared, when it is a pooled instance whose `Prefab` is checked against the requested object. Rename it so the matching logic is clear to readers, with no change in behavior.

Both spawn overloads walk `usedObject` looking for an entry that is not null, whose `Prefab.gameObject` equals the requested `obj.gameObject`, and whose `Active` is false. The first such entry gets `OnSpawn` and its `gameObject` is returned. One overload passes `lifeTime` through and the other passes -1. The loop variable is called `prefab`, so the condition reads as `prefab.Prefab.gameObject == obj.gameObject`. That suggests a prefab with a prefab and hides the fact that the element is a pooled `ObjectPool` instance. The same naming confusion appears in both methods.

I'll rename the variable to `pooled` in both loops and leave everything else as it is: the null guard, the comparison, the `!Active` check, the `OnSpawn` arguments, the early return, and the comment about first-match reuse. I'm not pulling the duplicated loop into a shared helper, because that would change structure beyond a naming cleanup. The rename is local to each foreach, so no other code is affected. Existing spawn tests should still pass unchanged. A reuse test that spawns, deactivates and respawns should get back the same instance.